The project doesn't compile because the same members are declared more than once across files of one class. The `BrakDanych` message prefix and several `K_Optymalizacja` fields each appear twice. Each member should be declared exactly once, so the build succeeds and the messages and behaviour stay unchanged.

In this file, the class holding the tab enum `Zakladki` and the `zakladki` labels also declares `internal const String BrakDanych = "Brak danych: "`. Another declaration of the same constant lives in WeryfikatorModelu.cs. Since both land in one type, probably a partial class, the compiler reports a duplicate definition. The same thing happens in `K_Optymalizacja`. Two files each declare `optymalizacja` and `certyfikat`, and one of them also declares `typGenerowanegoPliku`, the other `formularz`. Those files become `partial` and fence off their copies, so the fields come from K_Optymalizacja.cs instead.

I could delete the copy here outright. I prefer wrapping it in a conditional block that is never defined, with a comment pointing at where the live copy stands, so the duplication stays visible to readers. The value is identical in spirit, but I still need to confirm the WeryfikatorModelu.cs text is exactly "Brak danych: ", because every missing-data message uses it as a prefix. The real test is a clean build, plus a check that such messages still read the same.